In the phone views, once my tasks finish loading, the page closes but the course loading spinner stays visible and running, and the close image stays hidden. The indicator should stop and the close image should come back after loading. The Enums namespace also needs to resolve under the project namespace.

In this phone view, the success branch sends MyTasksLoaded through MessagingCenter with the MyTasksViewModel and awaits PopModalAsync. After that it sets CourseLoading.IsVisible and IsRunning to true and ImageClose.IsVisible to false. That is the "loading in progress" state, so it looks like a copy of the start-of-load code. The result is that the indicator never resets on success. I will flip all three so the spinner hides and stops and the close image reappears. The else branch probably has its own handling, and I should check that it also leaves the controls in a usable state.

The using directive also changes from Enums to TrainingByRalsaro.Enums. Other files now reference the enums under the project namespace, such as Enums.MessagingCenterKey and Enums.MctResponseTypeEnum inside TrainingByRalsaro. A test should check that after a successful load, CourseLoading is not visible and not running and ImageClose is visible.